Code that builds structures such as the timed loop needs to add a border node terminal knowing only its identifier. Whether the terminal sits inside or outside is decided later, from its role. Today every add method makes the caller pick the side up front. This prevents those built-ins from setting up their terminals.

The border node already has helpers that add terminals for a chosen side. MakeOuterTerminal creates an outer terminal from an identifier. There is also an inner-terminal maker that takes an identifier and a name, and it does not keep the name. Callers such as the timed loop built-ins want to add a terminal by identifier now and assign its role afterwards. For those, the side should follow from the role rather than from which method was called. Elsewhere, IsInner is being extended so that a terminal whose role is BorderNodeTerminalRole.WireBelongsInner counts as inner, even when _isInner is false and no AssociatedDiagram is set.

Given that, the simplest fit is a plain AddTerminal(string) that delegates to MakeOuterTerminal. The terminal stands outside until a role moves it inside. I don't want a side parameter, because it would duplicate what the role now determines. A test should check three things. A terminal added this way reports IsInner false at first. It reports IsInner true once its role is set to WireBelongsInner. It keeps the identifier it was given.